Some local variables in the Tekla 2019 upload code have opaque names that hide what they hold. In the model-object export loop, the progress value is kept in `ifac`. In `GetRandomDivider`, the random generator is called `A`. Anyone reading or maintaining the progress-reporting code has to work out their meaning from context. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the loop over `exportElements`, when `start%divider==0`, the code computes `100*(++start)/exportElements.Count` into a local called `ifac`. That value is then assigned to `BuildingExplorerExport.Progress.Value`, so it is the completion percentage, and I'll call it `percent`. In `GetRandomDivider`, the `Random` instance named `A` is only used to pick a reporting interval from ranges that depend on `count`. Naming it `random` says that plainly. Both variables are locals with narrow scope. `ifac` is declared before the loop and used only inside the progress block. `A` lives only inside `GetRandomDivider`. So renaming them touches no other member, and I don't expect anything else in the project to refer to these names.

I'm keeping the rename purely cosmetic. The code invites other edits: moving the declaration into the `if` block, making the `Random` a shared static field, or tidying the redundant `string.Format` around an interpolated string. Each of those could change behaviour or widen the review, so I'm leaving them alone. The increment of `start` inside the expression, the thresholds and ranges in `GetRandomDivider`, and the progress text all stay identical. There is no new logic to test. A build proves the rename is consistent, and a quick export should show the progress bar advancing as it did before.